The attendance (考勤) shift and schedule forms do not display their time-of-day fields correctly. Fields such as 上班时间, 下班时间, the sign-in/sign-out windows and the mid-shift break start and end are TimeSpan values, but their display format is written as if they were DateTime values. They should read as plain hours and minutes, for example 08:30. Separately, picking an overtime type sometimes resets the overtime ratio (加班工时比) to zero even though an overtime type is still set. The ratio should drop to zero only when the overtime type is cleared.

Every time-of-day property in this class is a TimeSpan: ShangbanShijian, XiabanShijian, the four sign-in/sign-out window bounds, QijianXiuxiKaishi and QijianXiuxiJieshu. Each one carries a DisplayFormat of "{0:HH:MM}". That pattern comes from DateTime formatting, where HH is the 24-hour clock and MM is the month. TimeSpan uses a different set of custom specifiers. Lowercase h and m are its hour and minute components, and any literal character, including the colon, has to be escaped. So "HH:MM" is not a valid TimeSpan pattern. Depending on how the editor applies it, the user gets either an error or text that is not hours and minutes. The edit mask "00:00" was already the intended shape, but the display never matched it.

The fix is to use "{0:hh\:mm}" in every one of these attributes. In C# source that is written with a doubled backslash, so the format string itself receives an escaped colon. For a TimeSpan, hh is the hours component padded to two digits. It is not a 12-hour clock, so a value like 17:30 still shows as 17:30, which is what a shift time needs. I don't want a DateTime-style workaround, such as converting the value to a DateTime for display. The stored type is TimeSpan and the format should simply speak TimeSpan. One edge case: hh shows only the hours component and drops whole days. That is fine because these values are times of day below 24 hours. Values that default to zero will display as 00:00.

The same wrong pattern appears on the matching properties of the sibling attendance classes in this module: the schedule segment, the daily record with 签到时间/签退时间, and the other shift definitions. Those all need the identical correction, or the forms will disagree with each other. Any other TimeSpan property elsewhere in the project that uses "HH:MM" still needs a look.

The second problem is in the overtime-type setter. It copies value.Gongshibi into JiabanGongshibi under a condition that checks more than whether value is null. Its plain else then writes zero whenever that condition fails. As a result, assigning a non-null overtime type that does not meet the condition wipes out the ratio, probably including one the user entered by hand. I'll narrow the else to run only when value is null. When the type is cleared the ratio goes to zero; when a non-null type fails the condition, the current ratio stays as it is. I'll make the same change in the sibling classes that share this setter. The exact first-branch condition in each of them is worth rereading so the narrowed branch matches its intent there.

Tests should check that each TimeSpan property formats through its DisplayFormat as "hh:mm", for example that 8 hours 5 minutes renders as 08:05 and 17:30 stays 17:30. They should also check that formatting no longer throws. For the setter, tests should cover three cases: assigning null gives a ratio of zero; assigning a type that satisfies the condition copies its Gongshibi; and assigning a non-null type that fails the condition leaves the existing ratio untouched.